The battle tests still plant damage straight into the character status instead of going through the HUD. The shared touch helper only pushes one fixed finger up the left-half move stick. We want tests to shoot with the fire button and drag the camera, so they exercise what a player actually touches, and this tutorial test has to keep walking the role.

The tutorial test reaches Game_Move_Tip and then calls StageHudTests.Walk until the step becomes Game_Dialogue_2. Today Walk sends a Began touch at (200, 200) and a Moved touch at (200, 300), then holds the finger stationary. That suits the move stick, but it can't put a finger on the right half, where a drag turns the camera. I'm generalising it into Finger, which takes a start point, an offset and the condition. It steps the touch from the start point to start plus offset over several frames, from i equal to 0 through 4. Walk goes away, so every caller has to change, and this test is one of them.

To keep the tutorial's behaviour the same, I pass the values Walk had built in: the start at (200, 200) and an offset of Vector2.up * 100. That is still on the left half and still ends at (200, 300). Fire is a new helper for the fire button, and it is only used by the other battle tests. The test should still show the move tip advancing to Game_Dialogue_2 once the finger walks the role.